Selling a selected painting sometimes credits the wrong painting. When one painting's name contains another's, such as "Still Life" and "Still Life at Dawn", the sale can pay for one painting and remove a different one. Selling must always act on the painting actually selected in the list.

Right now the sell path finds the painting with `You.instance.paintings.Find(x => x.paintingName.Contains(selectedPaintingName))`, a substring match. The happiness update and the removal further down use `paintingsList.SelectedIndex`. The existing comment already says these only agree when names are unique and the list order matches the paintings order. With "Still Life at Dawn" sitting ahead of "Still Life", selecting "Still Life" makes Find return "Still Life at Dawn". The bank balance is then credited with its value while the item at the selected index is removed. I could tighten the name match to equality, but duplicate names would still break it. Indexing `You.instance.paintings[paintingsList.SelectedIndex]` keeps the lookup in step with the removal. This probably relies on the list being loaded in paintings order, which is worth checking in LoadPaintings.

The test inserts a low-value "Still Life at Dawn" at index 0 and reloads the list. It then selects index 1, sells, and asserts two things: only "Still Life at Dawn" remains, and the balance rises by the original painting's value.